When a purchase order is saved or updated, the copy sent to sync tracking does not always match what the user typed. Free-text fields like PO number, cost code, supplier, item description and notes seem to carry the SQL-prepared form. Text with an apostrophe, such as a supplier name like O'Brien, can reach the sync side with extra quote characters and differ from the local record. The sync payload should hold the plain, trimmed values the user entered, for both inserts and updates, so synced data matches what users see.

In the save routine, the update and insert branches build SQL by putting local variables straight into the statement text, for example N'{notes}' and N'{status}'. The same locals (po, cost, categoryCode, supp, desc, notes) are also used to fill the anonymous object given to _syncService.TrackUpdate and TrackInsert. For the SQL to work when the text holds quotes, those locals are probably already escaped, likely with DatabaseHelper.SafeString as the WHERE clause does with _editId. So the sync tracker probably gets the escaped form, not the real value, and anything reading that payload would store or compare doubled quotes.

Stopping the escaping would break the SQL, and adding a second set of "raw" locals next to the escaped ones would add clutter for little gain. I'll fill the sync objects directly from the controls instead: txtPoNumber, txtCostCode, txtSupplier, txtItemDesc and txtNotes each use Text?.Trim() ?? "", and the category uses cmbCategory.SelectedValue?.ToString()?.Trim() ?? "". Trimming the category matches the LTRIM(RTRIM()) join on category_code in the load query. The SQL statements keep using the escaped locals exactly as they do now.

Edge cases: Text or SelectedValue may be null, and the null-conditionals with an empty-string fallback handle that, so the payload never holds null for these fields. An empty category selection becomes an empty string. I'm leaving projectCode, status, the date strings and the numeric amounts as they are. Status and project code probably come from fixed lists or codes where escaping changes nothing, but that is worth a quick check. Both the insert and update payloads need the same fix so they don't drift apart. The update call passes the same object as both old and new values, and I'm not changing that here.

A test should save a record whose supplier, item description and notes contain an apostrophe and leading or trailing spaces, and check two things: the tracked payload holds the trimmed text with a single apostrophe, and the database row still saves correctly. It should also cover a null category selection giving an empty category_code, and an update giving the same field values as an insert with the same input.